The gun actor code refers to enum members that no longer exist. These are DamageType.DT_Projectile for fired shots and SndID.Invalid for the ammo sound check, so the project does not compile. The code should use the current members while keeping the shooting and ammo-sound behaviour as close as possible to what it is now.

When a bullet is fired, this code builds an MKDamageInfo that tags the shot with DamageType.DT_Projectile. Later, a sound is played for the ammunition part only when its SoundFX is not SndID.Invalid. Both enums have been reworked, and other actors are being moved over the same way: the wardroid bullet drops Explosive and the exosuit body contact drops None, both in favour of DamageType.Normal. The clean fix is to use DamageType.Normal for the projectile damage and SndID.None as the "no sound" sentinel.

I could add a projectile-specific damage type back. But the surrounding code is standardising on Normal, so adding one would go against that. I still need to check whether anything branches on the damage type of projectiles, such as resistances or knockback, and whether None really is the default value of SndID for ammo with no sound. A test should check two things: a miss still halves the raw power, and ammo without a sound plays only the gun's sound.